The finish point shows a completeDelay setting in the inspector that nobody needs to tune. The pause between "ParkComplete" and "MissionComplete" should always be 1.5 seconds. This fits the trimmed-down stop, minimap and console scripts and leaves one less per-scene value that can be set wrong.

Today FinishScript posts "ParkComplete" when the player's bus enters its trigger and sets isArrived so it fires only once. It then calls Invoke("PostMissionComplete", completeDelay), where completeDelay is a public float that defaults to 1.5f. The companion scripts are losing their optional inspector knobs, such as boardingTime, people and center. This field is the same kind of leftover, so I am writing the 1.5-second value straight into the Invoke call and making the summary comment shorter to match. I am not keeping it as a constant or a hidden field, because a literal in one place says all that is needed.

The edge case is serialized data. If any scene or prefab overrides completeDelay, Unity will quietly ignore that stored value once the field is gone, and the timing there will change to 1.5 s. I need to check the finish prefabs for overrides before relying on this. The string passed to Invoke still has to match the PostMissionComplete method name. A test should check two things: a second entry into the trigger posts nothing more, and "MissionComplete" arrives 1.5 s after "ParkComplete".